In the class connections property view, once a view model that is not class-specific collapses the relation picker column, it stays collapsed. A later class-specific view model gets the relation data grid column back but not the picker, so relations cannot be selected until the view is recreated.

When the DataContext changes, the handler casts it to ClassConnectionsViewModel. It toggles _dataGridRelationColumn's visibility from IsForSpecificClass. When the model is not class-specific, it also sets _relationSelectionColumn.Width to zero. Nothing ever sets that width back. The existing comment already admits this: zero width hides the picker but not the add button, and nothing widens it again. Because the same control instance is reused across selections, one non-specific model leaves the picker hidden for good.

I keep the zero-width approach and make it reversible. In the constructor, after InitializeComponent, I store the column's original GridLength. The handler then gets an else branch that puts that stored width back when IsForSpecificClass is true. Saving the value, rather than hard-coding a width, keeps whatever the XAML defines, including star or auto sizing. I'll reword the comment to say a later class-specific model restores the width. I am not trying to fix the add button staying visible here. A test should switch the DataContext from a non-specific model to a class-specific one and check that the column width matches the XAML width again.